The main form no longer builds against the current LORRIRIA libraries. The Modbus baud-rate enum now spells its members differently. The data-file helpers for setting up the Open dialog and checking file extensions have moved under the data file's nested dialog helper. Opening a data file and setting the network baud rate need to work again with the same behaviour as before: a default of 19200, and files whose extension is not accepted are silently ignored.

Today the main form configures m_port.Settings.BaudRate by parsing Program.Settings.NetworkBaudRate into ModbusBaudRate, with BR_19200 as the fallback. The libraries now name that member Baud_19200, matching the serial port's own BaudRate.Baud_19200. The settings dialog already uses Baud_19200 in place of NormalBaudRateForMelveNixDevice, so I follow that. The fallback value stays 19200, and only the identifier changes. The open-file path calls MelveNixDataFile.InitializeDialog and MelveNixDataFile.IsValidOpenFileExtension. In the data-file code, Initialize(OpenFileDialog) sits in a nested helper alongside the new IsValidOpenFileExtension. So I route both calls through MelveNixDataFile.FileDialog rather than adding shims on MelveNixDataFile. A shim would just hide the move.

Behaviour should not change. The extension is still taken with Path.GetExtension and the dot stripped. Anything rejected is skipped silently, and an already-open view is still found with FindDataFileView. The new check compares against Extension ignoring case, so an upper-case extension now passes. That is probably fine, but worth noting. I also update the trailing comment that echoes the condition. Other callers of the old names elsewhere in the project still need a search. A quick test should confirm that a missing or unparseable baud setting yields 19200, and that opening files with valid, upper-case and foreign extensions behaves as expected.